The sound manager's clip-playing methods for buttons, pop-ups, level complete, customer arrival, item receipt and the male and female voice lines each pick a random clip through a local variable with an unreadable name. Anyone reading or changing these methods has to work out what that value is. I want the local to say what it holds, a random index into the clip array, and the behaviour to stay exactly the same. This matches the naming cleanup happening alongside it in the level-select, currency-click and tutorial code.

Each of these SoundManager methods does the same thing. It checks PlayerPrefs for GameConstants.soundStatus, defaulting to 1, and if sound is on it picks an integer with Random.Range(0, array.Length). That integer indexes one of the clip arrays: button, pop_Up, pop_Down, levelComplete, customerCome, itemRecieve, maleWait, maleAngry, maleHappy, femaleWait, femaleAngry, femaleHappy, femaleOnClick or femaleLoading. The chosen clip goes to soundSource.PlayOneShot with the volume argument. The logic is fine. The problem is that the local is called rndevar, which is hard to read and says nothing about its role. Someone scanning the class has to read the next line to see that it is an array index.

My plan is to rename that local to randomIndex in every method that uses it and change nothing else. It is method-scoped, so the rename cannot affect callers, serialization or any other file. The same kind of cleanup is going into the other files in this pass: startObtained becomes starsObtained, temp1 and temp2 become noteValue and cashToReturn, startClicking1 becomes startClicking, and temp becomes typedText. I am keeping the sound manager consistent with that.

I considered pulling the repeated check-sound, pick-random, PlayOneShot body into one shared helper that takes an array, since the code repeats it many times. That would be a real improvement, but it changes the structure of the class and goes beyond a naming cleanup. I'm keeping this step to a pure rename so it is trivially reviewable. I'm also leaving the misspelled parameter vloume and fields such as itemRecieve alone. The fields are public arrays that are probably assigned in the inspector, and renaming them would likely drop those assignments without extra migration work. Renaming a parameter could break any caller that passes it by name. Both deserve their own look rather than being folded in here.

On edge cases, nothing moves. The int overload of Random.Range excludes its upper bound, so the index stays within the array whenever the array has at least one element. The existing comment already notes that each array needs at least one clip. An empty array would still make the indexing fail exactly as it does today, and the rename neither fixes nor worsens that. The soundStatus gate, the default of 1 and the use of PlayOneShot on the shared soundSource all stay as they are. The comment about overlapping effects and stopSound cutting them all stays accurate.

Beyond the methods listed, I'll search SoundManager for any remaining use of rndevar so the name disappears completely. The methods I'm not touching, such as coinsAddSound, appear to play a single clip without a random pick. I still want to confirm that none of them uses the old name. No other file refers to this local, so nothing outside the class needs to change.

For verification, the key requirement is that behaviour is identical. The project must compile cleanly, since a missed reference would show up as a compile error. Beyond that, a play-mode test can call each of these methods with sound enabled and check that a clip from the matching array is played without an out-of-range error. With soundStatus set to 0, the test should check that nothing plays. That pins down both the index bounds and the gate, which is all this code is responsible for.